The home screen's button click handler in UI_Home is named BtnclickListener. That name does not follow the Btn_ClickListener naming that other UI widgets in the project probably use, which makes it harder to search for and read. Rename it to match that convention. Every button subscription and unsubscription must keep working, and nothing the handler does when a button is clicked should change.

Right now UI_Home subscribes one method, BtnclickListener, to the ClickListener of clearBtn, diamondBtn, playerBtn, vipBtn, rankingBtn and settingBtn. On Android it unsubscribes the same method from diamondBtn and vipBtn and hides vipBtn. The lowercase "click" run together with "Btn" breaks the usual underscore-and-PascalCase pattern. I expect the other widgets use Btn_ClickListener, but I still need to check that. I'm going with a plain rename rather than splitting the handler into one method per button. The single method that branches on e==clearBtn and so on is fine. Only the name is off, and splitting would widen the change with no benefit.

The main risk is the Android path. A -= only detaches a handler if it names the same method that was attached, so every += and -= has to refer to the renamed method. Otherwise diamondBtn and vipBtn would quietly stay wired up. The method is private, so nothing outside this class should reference it. I'll still search the project for the old name in case a subclass, reflection or a string lookup uses it. A test should confirm that each button still reaches the handler and, on Android, that diamondBtn and vipBtn no longer do.